Two test classes each carry their own copy of the helper that feeds a window message to a control the way the message loop would: pre-processing first, then the window procedure through reflection. The copies differ slightly and have already drifted apart. I want one shared version in the test UI helpers so that both the grid/keyboard tests on the main form and the remote-control key tests go through the same path, and nothing else in the tests changes.

Today this test class has a private static Send that builds a Message for the control's handle, runs PreProcessControlMessage for messages below 0x200 (keys), and otherwise, or when pre-processing did not use the message, invokes the protected WndProc through reflection. ClickCell sends button down and up to the grid at the cell's point, and Key sends 0x100 to the focused control, or to the form if nothing has focus. The remote-control tests have their own Key that does the same thing for the ActiveControl. It always pre-processes, with no message-range check, and passes zero for lParam. The duplication is the only problem. Having two copies invites them to diverge, as the comments already have.

I'll move Send, unchanged and with its summary comment, into the shared Ui helper class next to Raise and Field. I'll make it public and call it as Ui.Send here. The remote tests' Key then becomes a one-liner over Ui.Send. Their messages are 0x100 and 0x101, both below 0x200, so they still get pre-processed, and the default lParam of 0 matches what they sent before. Keeping Send in Ui, not in a new base class, follows how Raise and Field are already shared. Both files drop their System.Reflection using, because Ui now owns the reflection. The existing tests are the check: the row-header delete tests and the remote key up/down tests should pass exactly as before.